The GetColorXProfile editor node (and its sibling colour nodes) exposes its Color input through a readonly field. Nothing in the class creates that field or tells the base class where it sits among the node's sync members. The node's sync members, including this input, should be created and reachable by index in a fixed order, like the other nodes.

Right now GetColorXProfile declares Color as a public readonly SyncRef<INodeValueOutput<colorX>>. The class never assigns it. It also has no override that hands its sync members to the base class by index. The only index-based code in the class is the input-lookup method, which decrements index and returns null when nothing matches. Because the field is readonly, it can only be set in a constructor or initializer, so an InitializeSyncMembers override couldn't assign it. That is the reason to drop readonly. The alternative would be filling the field through reflection, and I'd rather keep construction explicit and the same across all the colour nodes.

I'll override InitializeSyncMembers to call base and then construct Color. I'll also override GetSyncMember so it returns persistent, updateOrder and EnabledField at 0 to 2, Color at 3, and throws ArgumentOutOfRangeException for any other index. The same edit applies to GetColorXBaseColor, ColorXToProfile, ConvertColorProfile, DecomposeColorX and the HSV/HSL nodes, each with its own members in declaration order. A test should check that Color is non-null after initialization, that indices 0 to 3 map in that order, and that index 4 throws.